The private helper in ActivityModule that decides whether an activity record has a duration is named as if it answered the opposite question, so its name contradicts its result. Readers misread callers like the activity-open check. Give it a name that matches what it returns.

Today IsNoneActivityDuration returns false when the record is null or when both startDateTime and endDateTime are zero. It returns true otherwise. So a true result means the activity has a duration, the reverse of what the name says. The comment above it even admits the name reads backwards. The caller that passes getSystemActivitiesTypeData(iActivityID) returns the helper's result directly. A reader who trusts the name would think the open check is inverted. I could flip the body to match the name, but that would change behaviour for every caller. Renaming to HasActivityDuration fixes the meaning without touching logic, and then the apologetic sentence in the comment can go.

The method is private, so its callers should all be inside this class. I still need to search the class for other uses before renaming. The null and both-zero cases stay returning false. A test should pin that down, plus true when only one time is nonzero.